Quick Connect does not recognise some constraints between an assembly-level entity and a component occurrence. It only matches them when the assembly-level entity is the constraint's second entity. When the entity order is reversed, the constraint is not found. Matching should work whichever entity lies in the assembly definition.

Right now, when one tree tag is the AssemblyComponentDefinition, the check compares that tag against the ContainingOccurrence of assemblyConstraint.EntityTwo, read through a dynamic cast. This only succeeds when entity two holds the definition, which is a fragile assumption. It also compares a definition object against an occurrence-like property, and it ignores EntityOne completely. So constraints where the assembly-level geometry is entity one are probably missed. I already have firstOccurrence and secondOccurrence, so I can express the real condition directly. One of them must be null, meaning that entity lives in the definition itself. The other tree's name must then match whichever occurrence is non-null. The existing name checks already guard against nulls.

I apply the same change in both the firstTag and secondTag branches. A test should cover a definition-to-occurrence constraint in both entity orders. It should also check that a constraint between two occurrences does not match when one tag is the definition.